The line-load export reads the force and moment components from the Robot load record using bare numbers 0 through 11. Nothing says which slot is which force or moment component, or which end of the load it belongs to. A swapped index would go unnoticed, and the two copies of this code, for the split and the unsplit case, are hard to check against each other. The wanted result is that every component read names the field it means, so the code explains itself. Exported values must not change. The areal-load reads also carry a redundant double cast that should go.

Right now the line-load conversion fills the smxLineLoad fields by calling rec3D.GetValue with plain integers. Fx1, Fy1 and Fz1 come from 0, 1 and 2. The first-end moments Mx1 to Mz1 come from 3, 4 and 5. The second-end forces Fx2 to Fz2 come from 6, 7 and 8, and the second-end moments from 9, 10 and 11. The same block appears twice: once inside a loop that emits several segments, and once for the single-load path. A reader has to know the Robot record layout by heart to confirm that force comes before moment and that the first end comes before the second. The interleaving of forces and moments is exactly where a typo would quietly move a moment into a force.

Robot's API already has a field enumeration for linear loads, ELinearFieldLoad. Its members name the force and moment components for the first and second ends, for example I_LL_FORCE_X_FIRST and I_LL_MOMENT_Z_SECOND. I want to read each value through the member that matches the property being set. GetValue takes a short, so each member needs a (short) cast, the same way the areal-load code further down already casts EArealLoad members.

This is a readability change, and it is only correct if the enumeration's numeric values match the indices used today. So I still need to check that FORCE_X/Y/Z_FIRST are 0, 1 and 2, MOMENT_X/Y/Z_FIRST are 3, 4 and 5, FORCE_X/Y/Z_SECOND are 6, 7 and 8, and MOMENT_X/Y/Z_SECOND are 9, 10 and 11. If any of them differ, the current export has been wrong and this becomes a behaviour fix, which would need to be called out. Either way I will map each property to the member whose name matches it, not to whichever member carries the old number.

Another option is to define local constants or a small index table in this class. That would duplicate knowledge the API already owns, and it could drift from it. Using the API's own enumeration keeps a single source of truth.

While I am here, the areal-load reads in the two similar blocks cast through an int first, as in (short)(int)EArealLoad.I_LL_GLOBAL_FORCE_X_P. An enum converts directly to short, so the int step does nothing. I will drop it for the _P and _S components in both places, and the values read stay the same. Nearby code in the same spirit is also losing magic literals, such as the feet-to-metres factor and the null node id. Nothing else needs to move for this file, but the split and unsplit line-load blocks must be edited identically so they stay in step.

For testing, the useful check is that export output is identical before and after. That means a linear load on a bar with different, distinguishable values in all twelve components: distinct forces and moments at each end. Then I assert that Fx1 through Mz2 land in the right smxLineLoad properties for both the segmented and the single-load paths. A matching check on a three-point areal load should confirm that Fx2, Fx3 and their Y and Z counterparts still come through unchanged.